The activity page that shows step and attachment counts no longer builds alongside the rest of the UI layer. Attachment types are now identified in one shared way across the pages, and the page-transition values have been renamed to say the direction the page slides. This page still uses the old attachment-type constants and the old transition names. It should be brought in line so that the image, video, audio and file badges count correctly and returning pages animate in the right direction. Without this, the project cannot compile and the pages may disagree about attachment types.

Right now this page sorts attachments by comparing `ContentId` against `TypeAttachment.Image`, `TypeAttachment.Video` and `TypeAttachment.Audio`. It does this in several places. One is the count refresh after a step-state update. Another is the switch on the `AttachmentsType` extra when unsaved attachments come back from the attachment screen. A third is the four badge counts: images, videos, sounds, and "files", which means anything that is not one of those three. The remaining two are the photo-capture path and the reload after an attachment change. When a child page returns, the page reads `RRConstants.Transition` and checks for `FORWARDING` or `BACKWARD` to choose the right-in or left-in animation.

The pages around this one are moving to a single `ConstContent` enum from `Briteria.UIEntities.Entities.Enum`. `HistoryActivityDetails`, for example, now counts with `(int)ConstContent.Images`, `Videos` and so on. The transition enum now uses `RightToLeft` and `LeftToRight`. The pages that send transitions put `LeftToRight` when the user goes back or to the previous item, and `RightToLeft` when the user moves to the next item. So this page has to compare against the same values, or it will not compile and will disagree with the senders about what each integer means.

My plan is to add the `Briteria.UIEntities.Entities.Enum` using and to compare `ContentId` against `(int)ConstContent.Images`, `(int)ConstContent.Videos` and `(int)ConstContent.Audios`. `ContentId` and the `AttachmentsType` extra are ints, and the cast enum value is still a constant expression, so the `case` labels in the switch stay valid. I could add int constants or a small mapping helper local to this page, but that would bring back the duplication the other pages are removing. The direct cast matches what they do. For transitions, I map `FORWARDING` to `RightToLeft` and keep the `trans_right_in`/`trans_right_out` animation. I map `BACKWARD` to `LeftToRight` and keep the `trans_left_*` animation. That agrees with how the other pages send these values.

The new using probably puts a second `XmlStringToObject` within reach, next to the `using static Briteria.Storage.SerDes` import. I will call `SerDes.XmlStringToObject<DB_Attachment>` explicitly where the unsaved attachments are deserialized, so the call cannot become ambiguous and it is clear which serializer is used. The other page needs an `ActivityType` alias for the same kind of clash, so I should check this file's remaining names after adding the using.

The main risk is in the values, not the syntax. The `ConstContent` integers have to match whatever is stored in `ContentId` in the local attachment table and whatever the attachment screen puts in `AttachmentsType`. If `Images`, `Videos` and `Audios` do not have the same numbers the old `TypeAttachment` constants had, stored attachments will land in the wrong badges. Because "files" is defined by exclusion, any mismatch would also silently inflate that count. I still need to check the enum values against the stored data and against every place that puts `AttachmentsType`. Switch cases that do not match, such as -1 or a file type, still fall through as before.

Tests should cover these cases:
- A scheduled activity with a known mix of stored attachments, some of them marked deleted, plus pending ones. Each of the four badges should show the right number, or "+" when the count is zero.
- Returning from the attachment screen with each `AttachmentsType`. This should replace only the matching pending list.
- Returning with `Transition` set to `RightToLeft` and to `LeftToRight`. Each should choose the right-side and left-side animations respectively.